When the player dies while a mountain boss pack is still falling, the rest of the pack can land within the one-second death delay. That counts as a boss defeat, unlocks the next location and keeps adding score after death. A death should end the run at once: no defeat, no unlock, and the score frozen at the moment of death.

Today the death handler in GameController starts a one-second Observable.Timer so the death effect can play. Only inside that callback does it remove the BossDefeatedEvent and SpawnBossEvent listeners and call _profile.Score.StopScore(). During that second the game keeps running. Boss objects that land can still raise BossDefeatedEvent, and OnSwitchLocation then switches the location and unlocks it. The score also keeps ticking, so the recorded best and last scores come out one higher than the score at death. I'll move the two RemoveListener calls and StopScore to the top of the handler, ahead of the timer. I'll leave the panel, game over and spawn stop delayed, because the delay exists for the effect and that should stay.

For the test, I'll play the first 40 moves of ThroughMountain, which probably dies to the boss pack, since the output shows GenerationType=Boss BossPackID=0. Then I wait 3 seconds and check that Unlocked is still empty and that the screen still shows MountainFront at x 0.0. Existing RunTests score expectations drop by one, to BestScore 4 and LastScore 4, then LastScore 1.